When the program runs in invoice mode (OrderState set to -1), the end-of-order window, frmEndOrder, should show the invoice wording: in Turkish, "Fatura Sonu" as its heading and "Faturayı Gönder" on its send option. This is not checked anywhere today. The existing settings tests only read values back from Settings, so the form could quietly show order wording in invoice mode without any test noticing. I want an automated test that starts the program in invoice mode with the Turkish language and confirms the form shows these two texts.

Today ReadSettings sets up a temporary program folder. It creates a database with the requested tblSalesManPermissions rows and writes a Settings.xml. That file holds DatabasePath, ConnectionString, the given ServerName, ServerPort 3333 and Language tr. The helper then creates a fresh AppDomain rooted in that folder and calls SettingsProbe.Read inside it. Using a separate domain matters because Settings is static and is loaded from the program's own folder, so each case needs a clean domain with its own config. The helper is hard-wired in two places: ServerName is the only variable setting, and Read is the only thing it can fetch.

For the invoice test I need the same isolated setup with a different config entry, OrderState = -1, and a different read. I don't want to copy the whole temp-folder and domain code. Instead I'll make that setup generic. It takes a raw appSettings fragment, the permission rows, and a delegate that chooses what to call on the probe. ReadSettings then becomes a thin wrapper that passes the ServerName entry and probe.Read(), so the existing tests keep their current behaviour. The delegate itself runs in the test's domain. Only the probe call crosses into the other domain, and a string[] comes back over that boundary without trouble.

On the probe side, a new method loads the text resources with Resource.LoadTexts for Settings.Language. It then builds a frmEndOrder inside a using block so the form is disposed, and returns label1.Text and rdSend.Text. I still need to check that those controls can be reached from the test assembly. If they are private fields, this will need adjusting. The invoice config also has no ServerName entry, so I should confirm Settings loads correctly without it. The test passes an empty permissions array, and the setup should handle that with no inserts.

The test should pin down both strings exactly: "Fatura Sonu" for the heading and "Faturayı Gönder" for the send option. That way, a regression to order wording, or a mix-up in the language, will fail the test.